When the controller address in the filter editor changes, the desktop tag drop-down keeps showing tags loaded from the old controller until it is opened again. The stale tags belong to another controller and can mislead users. The tag list should empty as soon as the address changes.

Today the ControllerAddress setter stores the value and sets _updateDesktopTags to true, so the next drop-down open reloads the tags. It also updates the filter so the machine and catalog drop-downs use the new controller, and it records LastKnownController for the other filter editors. It never touches DesktopTags, though, so between the address change and the next open the control still binds to the previous controller's list. The existing comment even calls out this difference from the group editor. I want the cached list dropped at the same moment the reload flag is set.

The fix is to set DesktopTags to null in the setter and reword the comment to match. I am relying on the lazy reload the flag already drives instead of fetching tags eagerly, which would hit the new controller on every keystroke. I still need to check that the DesktopTags setter raises its own property change and that the binding and the reload path both handle a null list. A test should set a new address and assert that DesktopTags is null and that a later open loads fresh tags.